In the PT1 player's register routine, the local variable holding the channel's note index after the ornament offset and clamping is named `AjustedTon`. The name is misspelled and misleading, because the value is a note index into the frequency table, not a tone. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Inside PT1_GetRegisters, the local starts as chan.Note. If the ornament is enabled, it adds the signed byte from the ornament data at the current sample position. It is then clamped to the range 0 to 95 and used to index PT1_Table, with an extra 1 added when it equals 46. The result is added to chan.Ton. So the value is a note number, while chan.Ton is the actual tone period. Calling the local `AjustedTon` blurs that difference and also misspells "adjusted". I'll call it `note`, which matches chan.Note and makes the table lookup read naturally.

This is only a rename of a method-local, so nothing outside the method references it and no other file needs to change. The clamp bounds, the sbyte cast on the ornament byte, the special case at 46 and the ushort arithmetic all stay exactly as they are. Existing playback output should be byte-for-byte identical. A test that compares rendered register values for a PT1 file before and after the rename would confirm that, if such a harness exists.